The test host always answers app alerts with their cancel button. Tests therefore cannot follow flows that need a confirming "Yes", such as an admin removing a member from a group. Tests should be able to choose to accept alerts instead of cancelling them, while the recorded alert titles and messages keep working as they do now.

Right now ScreenHost subscribes to alert requests, records each title in Alerts and each message in AlertMessages, and always calls SetResult(false). So every confirmation dialog is declined. A test for removing a member from the all-members page needs the "remove member" confirmation to be accepted. Otherwise the member stays in the group and the test can only check that the alert appeared.

The smallest fix is a settable boolean on the host, AcceptAlerts, that defaults to false and is passed straight to SetResult. Existing tests keep the cancel behaviour, and a test opts in just before the action it wants confirmed. A per-alert callback would be more flexible, but nothing needs it yet. Action sheets are a separate signal, so the new test subscribes to the action-sheet message itself and picks the destructive option. The class summary should state that alerts may be accepted. The test should check that the confirmation title was recorded and that the member is gone from the store.